Loading or using a device breaks whenever one of its parameters has no attribute list or no communication parameters. Updating or writing a selection that includes such a parameter throws. Building the id-to-communication lookups also throws, so the whole device fails. Such parameters should simply be left out: they add no attributes and get no communication map entry. Duplicate communication ids must still be logged and reported as before. Separately, Device's hash is based on Id while Equals ignores Id, so equal devices can hash differently and act wrongly as dictionary or set keys. Equal devices must hash the same.

In the update and write paths, every selected parameter's Attributes goes straight into AddRange. A comment even admits that the list is assumed non-null, while the filter that follows checks for null anyway. If one parameter has no attributes, AddRange throws before any filtering happens. The right behaviour is already spelled out in the task: such a parameter contributes nothing. So in both places I feed an empty sequence when Attributes is null. That is the smallest change that keeps the rest of the flow as it is.

IdToComminicationInitilize walks AllDeviceParameters and reads CommunicationParameters.Id with no check, and its doc says a null there throws. The builder that returns Dictionary<object,Parameter> has the same pattern. A parameter with no communication data has no id to key on, so I skip it in both loops with a Where filter rather than catching the failure. Catching it would be wrong because the existing catch path marks isThereIdError and logs it as a duplicate id. The catch branch also searches allDeviceParametersList with First to find the parameter already in the map. That list is built without filtering, so its predicate also has to skip null CommunicationParameters, or it can throw on an earlier parameter while reporting a clash. With that guard, the first match is still the one already in the map, because the filtered loop keeps the list's order. The doc comment needs updating to say null entries are skipped.

For GetHashCode, the current doc comment admits the hash uses only Id while Equals never looks at Id. That breaks the hash contract. Keeping Id in the hash cannot be fixed without changing Equals, which I don't want to touch here. Equals requires the runtime type of DeviceCommunication to match, so hashing that type is consistent: equal devices always share a hash. I use 0 when DeviceCommunication is null. The hash becomes coarse, since all devices with the same communication type collide, but it is correct. Anything that now depends on Id-based hashing, such as existing dictionaries or sets keyed by Device, probably deserves a quick look, though correctness only improves.

Edge cases: a device whose parameters all lack communication data now yields empty maps instead of throwing. A selection made up entirely of attribute-less parameters yields an empty attribute list. Duplicate detection must still log every clash and then raise a single ArgumentException.

Tests should pin down several things. Update and write must not throw when a selected parameter has null Attributes. Parameters with null CommunicationParameters must be absent from both maps, including when they sit before a duplicate in the list. Two duplicates must still be logged and produce one ArgumentException. Two devices that Equals calls equal must return the same hash, and a device without a communication object must hash to 0.